The alarm configuration editor code still uses the old PELTELOR.ElreVia namespace root. The product's namespaces now need to sit under _3S.ElreVia, so that every file in the alarm manager, its adapters, actions, commands, renderers and compare viewers references the same root and builds consistently.

This file holds the row type for the alarm instance table. Its column 0 is the variable and column 1 the alarm group template. It declares itself in PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmManager. It imports the adapter, Common, AlarmConfigurationObjects, Controls.Controls and Core.Objects namespaces, all under that same PELTELOR prefix. The rename of the root has to be done across the whole assembly at once, because a file left on the old prefix would no longer resolve types in namespaces that have moved. So I change only the prefix in both the using directives and the namespace declaration here. The segment structure after ElreVia stays the same and the file otherwise stays as it is.

I could use aliases or keep the old namespace for compatibility. That would leave two roots in use, though, and the sibling editor, adapter, action, command and diff viewer files are moving in lockstep anyway. Attributes such as TypeGuid in those files do not depend on namespaces, so registration identities probably stay stable. I still need to check for any string-based type names or resource paths elsewhere. The main thing to check afterwards is a clean build, plus a test that loads the alarm manager editor and compare viewers by their new type names.